The schema-upgrade steps for ZmianaStruktur sit in many source files, and each one declares the whole class with its own baza, analBazy, splash, pokazujKomunikaty and ostatniKomunikat. Built together in one project, these clash. All version steps should form one class with one set of fields, so the upgrade code builds as a unit and can be tested.

Right now every file that holds a range of WersjaX methods (2.90, 1.17, 1.36/1.37, 4.61 and others) opens with its own "public class ZmianaStruktur" and redeclares the three private fields, and all but the 1.17 file redeclare the two static ones. This file does the same. In a single assembly that means duplicate type definitions, and the static pokazujKomunikaty and ostatniKomunikat would not be one shared value anyway. Renaming or nesting the step classes would break every caller that uses ZmianaStruktur and its static fields. Marking each piece partial keeps the name and the call sites as they are.

The fields then have to exist exactly once. I keep the three private fields in the file that already documents baza, analBazy and splash in Polish, and I take the two statics out of it too. Everywhere else, including here, they go. The comments on the duplicates do not agree with one another (one says a later success does not clear ostatniKomunikat), so dropping them costs nothing. Some files also carry usings such as Infra.Funkcje, Infra.Tablice, InfData and Infra.Data that the merged project probably does not resolve. Those need checking and removing where unused. A test should build against the combined class and confirm that the statics are shared state.